The water-calming code hardcodes the number of tile corners as a bare 4. It appears in the guard that accepts a depth array, in the loops over corners, and in the size of the shared factor buffer. The corner order and signs already come from CalmDepth, so the count should come from there too. Then the corner count, order and buffer size cannot drift apart without anyone noticing.

Right now Track refuses a volume unless the depth array length equals the literal 4. The loop that computes per-corner positions runs i from 0 to 4, and so does the loop that fills s_factors with 1f to restore original depths. s_factors itself is allocated as new float[4]. Meanwhile the comment on the corner loop says corner i must follow the order that CalmDepth.SignX and SignZ define. So CalmDepth already owns the corner layout, but the count lives separately as magic numbers in this file. If those ever disagree, a loop could walk past the SignX/SignZ tables, or a valid tile could be refused. I'll refer to a single CalmDepth.Corners count everywhere instead of repeating 4. That is better than a local constant, because the order, the signs and the count then stay in one place. It matches other cleanups going on, like settings defaults now reading GlowMath.Default and child names coming from RuneStone. Behaviour should not change as long as Corners is 4. A test should check that Corners equals the lengths of SignX and SignZ. It should also check that Track still accepts a four-element array and rejects other lengths.